Modules cannot raise navigation-object events (for example, a waypoint being deleted) through the event mediator. The event-args constructor is private, so no module can build one. It should be constructible by its module, and the published payload should carry the guid, type name, event type and details.

Today NavObjectEventArgs has a private constructor taking a Guid, a type name, a NavObjectEventType and params object[] details, and it passes all of these to its base. Because the constructor is private, no outside code can create an instance. That means a module cannot raise this event through the mediator at all. I could add a static factory instead, but the comment already describes this constructor as the way to build the args from VM navigation event args. Making it public is the smallest fix, and the signature stays the same.

The test file already has a Payload helper, and I want to pin down the payload order with it. I'll create the args with a fresh guid, "Waypoint", Deleted and a single detail string, then assert four elements: guid, type name, event type, and the details array. The details should arrive as one object[] element, not spread into separate elements. This mirrors the existing test where an explicit array is the payload.